Choosing an entry from the dropdown menu fills the field with the whole item text, number and kind together, so the select button cannot work with it as a number. Separately, a previously chosen FP whose NZA differs from the current GVxod's first FP can still be reused. The field should get only the number, and a mismatched earlier choice should not be used.

Today MenuItem1_Click copies the full Text of the clicked ToolStripItem into textBox, and that text holds the number followed by a space and the kind. bSelect_Click probably turns the field into the number n that it passes to InputService.GetFP, so the extra words get in the way. I take the part before the first space with Split(' ')[0]. That relies on the menu text always starting with the number and a space; an item with no space still yields the whole text, which is fine. I keep the number in the item text and do not build a separate lookup, since the text already carries it.

In bSelect_Click, when the branch that loads FP is not taken, this.FP keeps whatever it held before. If GVxod.FP is not empty and FP.NZA.Value differs from GVxod.FP[0].NZA.Value, I clear FP so the existing early return on null stops the select. The Any() check keeps the index safe for an empty list. A test should check that picking a menu item leaves just the number, and that a stale FP with another NZA is dropped.